Columns or lists whose values are user-interface texts (LtString) cannot be sorted by code that compares plain objects, since such code only sees the object form. These texts should sort by their shown text, the same way as when compared as LtString.

LtString implements only IComparable<LtString>. Its CompareTo orders by the translated Text using the current culture, and a null counts as smaller. Anything that compares values as object, such as Comparer.Default, Array.Sort on an object array, or probably the grid and DataTable sorting, looks for the non-generic IComparable. It does not find it, so it either fails or does not use our ordering. I could wrap every such place in a custom comparer. Adding IComparable to the class is smaller, and it covers every caller at once.

The new CompareTo(object) casts with "as" and hands off to the typed overload, so there is one ordering and not two. For an argument that is not an LtString, such as a plain string or DBNull, the cast gives null, and the result is 1. That matches how null is already treated, but it is not symmetric with how the other type compares. Callers that mix types in one column probably need a look. A test should sort LtStrings through the non-generic comparer and check that the result matches the Text order. It should also check that comparing against null returns 1.